When editing a processing entry in the preferences and pressing Cancel in the "Изменение процессинга" dialog, the changes typed into the form still stick to the entry. Cancel should leave the processing exactly as it was. Only a confirmed edit should apply.

Right now the edit handler wraps `selectedProcessing` itself in a `ValueHolder<Processing>` and hands it to `view.Model`. Whatever the view writes goes straight into the live object. The early return on `DialogResult.Cancel` then only skips rebuilding the format string. The object has already been changed, so Cancel undoes nothing. I could try to snapshot the fields and restore them on cancel, but that needs to know every property of `Processing`. Handing the view a throwaway copy is simpler. There is already a `UI.Copy` helper, so I use `(Processing)UI.Copy(selectedProcessing)` and bind that. On confirm I assign `selectedProcessing = edited`.

That assignment only rebinds the local variable. I still need to check how the following code puts the result back into the list or settings, and whether it relies on keeping the same reference. The code after the assignment probably needs to write `edited` back into the collection. I also need to confirm that `UI.Copy` copies nested members deeply enough. A test should cover two things. After Cancel, the original processing is unchanged and the format string is not rebuilt. After OK, the stored processing reflects the edits.